The sales gas validators for higher heating value and Wobbe number still read the checked value with the old short unit identifier for Btu per standard cubic foot. The unit identifiers across the codebase are being renamed to longer, descriptive names, and the old name probably no longer exists. These checks need to use the new name so the project builds and the warnings keep firing as before.

Both validators warn when the sales gas specification type matches theirs, HigherHeatingValue or WobbeNumber, and the value converted with QUnitID.Btu_UsPersCuft is strictly greater than the adapter's limit in Btu per standard cubic foot. The comments already say the comparison is made in those units. The unit enumeration is moving to descriptive names such as Length_Kilometres and Gas_standard_flow_Million_standard_cubic_feet_per_day, and the Btu per standard cubic foot entry is probably now Heating_value_standard_volume_gas_British_thermal_unit_per_standard_cubic_foot. I'll swap the identifier in both places and leave the conditions, the strict greater-than, the status levels and the messages alone.

I could keep an alias for the old name, but the other validators and the export pipeline code are being moved straight to the new names, so I'll match them. I still need to confirm that the new identifier converts to the same unit as before, so existing limits keep their meaning, and look for other uses of Btu_UsPersCuft. A test should set each specification type, give a value just above and at the limit, and check that only the value above the limit raises the warning text.